When Setup Program's number format uses a decimal comma, a tax rate typed with a fractional part in the tax data form (for example 2,5) is not reliably stored as 2.5. Tax percentages with decimals must be saved correctly under that format, and a test should guard this so it cannot silently regress.

The only change here is a new test in Program.Tests. It switches the current thread's culture to a clone whose NumberDecimalSeparator is "," and NumberGroupSeparator is ".". That mirrors the decimal-comma format from Setup Program. The test then drives frmDataPajak the same way the neighbouring tests do: WhenShown fills txtKode, txtNama and txtPajak with "2,5", clicks btnSimpan, and calls Run(false, "-1") to open the form for a new record. After that it reads the pajak column back for that kodepajak and converts it with MyConvert.ToDouble. The expected value is exactly 2.5. If the comma were ignored or read as a group separator, the stored value would probably come out as 25 or the save would fail, and the test would catch that.

The culture has to go back in a finally block. Otherwise the other tests on the same thread run under the altered format and start failing for unrelated reasons. The U suffix keeps the row unique.

Whether the save path in frmDataPajak already parses txtPajak with the current culture still needs a look. This test is what pins down the expected behaviour either way.